When an action element in the add-in configuration has more than one condition child, not every condition is reliably honoured. An action that should only run when all of its conditions hold, such as a message box meant only for Excel, can still run in Word. Every listed condition should have to be met, and if any fails the action should be skipped and report false.

The condition handling for actions probably looks at only one condition child, or treats several as alternatives, so a second condition has no effect. I want all condition children to be evaluated with AND semantics. Evaluation should stop at the first condition that returns false, skip the action and return false, which matches how Run reports the other declined actions. I'll combine the conditions in the shared place where actions are gated rather than in each action type, so MessageBox and every other action that takes conditions behave the same way. I still need to check where conditions are parsed, and whether they are kept as a single reference or as a collection.

In the existing mixed-actions test I'll add a MessageBox named InExcel that has an IsOfficeWord condition followed by an IsOfficeExcel condition. Under the Word host the first condition passes and the second fails, so the expected result is false and no extra dialog may appear. The shown-text check currently cuts each second line to 21 characters, which hides most of the outdated-version message. I'll split on newlines and periods instead and compare the whole first sentence, "The installed version of galvato is outdated and does not support this functionality". That pins the full wording and also confirms that InExcel adds no dialog.